The intermediate time variables in the file timestamp setter have names like creationTimeOfUnknownKind. These names hide what the values are. A comment just below already says the converted values count local time and must be shifted to UTC. Anyone reading the code has to work that out from the comment instead of from the names. Please make the names say that these are local-time values. The behaviour must not change.

In this method, each SYSTEMTIME argument goes through SystemTimeToFileTime into a variable named ...OfUnknownKind. Each of those then goes through LocalFileTimeToFileTime into creationTime, lastWriteTime and lastAccessTime, which are passed on to set the file times. The comment right after the first conversion already says what kind they are: the converted values still count local time, and skipping the shift would store 09:00 entered at UTC+9 as 00:00 UTC. So "unknown kind" is wrong. The kind is known, and the name contradicts the comment. I will rename the three variables to localCreationTime, localLastWriteTime and localLastAccessTime. The local/UTC pairing then reads directly, next to the existing creationTime, lastWriteTime and lastAccessTime, which hold the UTC results. I am not renaming the UTC variables to something like utcCreationTime, because the existing comment about native parameter order probably refers to them, and I want the change kept small.

This is a pure rename. Each variable is used only in its own declaration, its SystemTimeToFileTime out argument and its LocalFileTimeToFileTime ref argument, so all three places change together. Only the last variable in the declaration keeps its `= 0` initializer, as before. The calls, their order and the CreateFile handling stay the same. No test behaviour changes. Any existing check that a time entered in local time comes back unchanged after a round trip should still pass as it does now.